On Mono, simply moving the pointer over the dataset list does not highlight the row under it the way it does on Windows. Hover marking should depend on whether a button is pressed, so that plain moves always show the hover on every runtime.

PbxDatasets_Mouse treats an event with e.Clicks equal to 0 as a plain move. In that case it sets Canvas.IsHovering and Canvas.HoverRow from Canvas.RowAt. Otherwise, when not dragging, it treats the event as part of a press and click. On Mono a move event can carry one click, so every move falls into the press branch and the hover row is never set. The button tells the two apart reliably. A move with no button down is a hover, and a press or click has one. So I will test e.Button against MouseButtons.None instead of the click count, and update the summary to say "no button pressed".

The Choose helper in BrowserTests sends a move first, with MouseButtons.None and a click count of 1, the way Mono does. It then sends the down and click events. The test should pin down that a move with that count still marks the hover row and that the following press and click still choose the row. The drag path, guarded by Canvas.IsDragging, probably needs a look to confirm it doesn't rely on the click count either.